The flags enum that says which document sources (scan, import file, import folder) start profiling automatically has the same name as the job property that holds the setting. Because of that, code that reads the setting is ambiguous and hard to follow. The enum should get a distinct name so each reference reads clearly. Auto-start behaviour for every source must stay exactly as it is now.

Today the auto-start check tests one bit per document source. It masks `job.AutoStartProfiling` with a member of an enum that is also called `AutoStartProfiling`, then compares the result with that same member. For scans it also turns auto-start off when `job.CurrentScanProfile().AutoAppend` is set, because more pages are expected. The type and the property share a name. C# usually resolves that case, but a reader cannot tell at a glance which is which. It is also likely to break anywhere the property is a member of the enclosing type. So I am renaming the enum to `AutoStartProfilingTypes` and keeping the property name, since the property is probably what settings and serialization are tied to.

In this file only the enum references change. The bitwise test, the AutoAppend suppression for scans and the debug messages stay the same. The enum declaration and every other place that names its members still need updating, including any settings UI or job editor that builds the flag value, so I will search the whole project. If the enum's type name is persisted anywhere, that needs a look too. A test should pin down three things: each flag on its own auto-starts only its matching source, combined flags enable several sources, and a scan with an auto-appending profile never auto-starts.